Message classes like TReqMsgChangeAvatar take their wire ids from the BusinessCommand enum, whose names follow direction prefixes (C2S, S2C, B2C, C2B), not the message classes. Every message should use an id named after its own class, so each class maps clearly to one id.

Right now TReqMsgChangeAvatar names BusinessCommand.C2S_CHANGE_AVATAR in two places. One is the CommandId getter. The other is Register(), which hands the id and NewMessage to NetMessageFactory.Instance.RegisterMessageType. The two have to agree, or the factory builds an instance whose CommandId differs from the key it was looked up by. I'll switch both to NetMsgType.ID_TReqMsgChangeAvatar, following the ID_<ClassName> pattern used for the other messages.

The open question is whether the numeric values in NetMsgType match the old BusinessCommand values. If they don't, the peer on the other end decodes the wrong type. I'll check that against the server side. NetMsgType also needs an entry for every migrated class. AckAnimalOrdersEventArgs is an exception to the pattern, since it maps to ID_AckAnimalOrders. A test should confirm that each registered id equals the CommandId of the instance the factory creates, and that no two classes share an id.